Removing columns from a FlexGrid column collection should keep the owning grid consistent: when columns go away, FrozenColumns should never exceed the remaining column count, and removing every column should clear the selection and reset FrozenColumns to zero. Today this clean-up does not reliably reach the grid that owns the collection, which leaves frozen-column and selection state stale.

In OnCollectionChanged the code gets its grid reference from the GridPanel member, checks that it is not null, and then, in the removal branch, reads GridPanel again for Columns.Count, Selection and FrozenColumns instead of using the checked local. That has two problems. The null check guards the local but not the repeated member reads. More importantly, GridPanel is probably the wrong owner to ask. A collection can hang off a header panel, as the ColumnHeaders panel set up in the new CheckOutline grid shows, so the owning C1FlexGrid is the object whose selection and frozen columns must change. I will take the reference from the Grid member and use the one local throughout the removal branch, so the count, the clear and the clamp all act on that same grid.

The conditions stay as they are: when count is zero, the selection becomes CellRange.Empty and FrozenColumns becomes 0. Otherwise FrozenColumns is clamped down to count only when it is non-zero and greater than count. The Add branch should be checked to confirm it also uses the local. A test should remove all columns and expect an empty selection and zero frozen columns. It should also remove columns until fewer remain than are frozen and expect FrozenColumns to equal the new count. Finally it should cover a collection with no owning grid, where nothing should happen.